Dragging a character over a bed makes it sit instead of lie down, so sleeping areas behave like chairs during a drag. Also, the left-hand slot's default position is only recorded when the right hand has a container, so hand poses can break when the two differ. Both need fixing.

In HandleOnMouseDragCollHit, the SleepingArea branch calls ChangeStance(StanceTypes.SITTING), almost certainly a copy of the SittingArea branch above it. Hovering a dragged character over a bed therefore shows the sitting sprite and offsets instead of the sleeping pose. The fix is to request SLEEPING there and update the comment to describe the bed case. Unlike the sitting branch, the bed branch does not check childCount, and I'll leave that as it is. Separately, the default-position setup checks RightHand.container but then reads LeftHand.container. If only the left container exists, its defaultPos is never recorded. If only the right one exists, it throws. The guard should test LeftHand.

A test should drag a character over a SleepingArea and assert the sleeping stance and sprite. It should then lift the character over empty space and assert that the left hand returns to its recorded default position. It should also check a chair, to confirm sitting still works.